Code calling the framework's character-validation enum (the one with Alphanumeric, Alphabetical, Numeric and All) uses many other names for the same settings, such as AlphaNumeric, Letters, Digits or AnyCharacter. It also uses names for character classes the enum does not know, such as Uppercase, NotUnicode or VisibleCharacters. None of these resolve today, so those callers do not build. They should build unchanged. Each synonym should behave exactly like the value it stands for. The extra classes should be accepted without restricting input.

The enum only defines Alphanumeric, Alphabetical, Numeric and All, and its validators branch on those. Callers spell the same ideas many ways, including AlfaNumeric, Numbers_and_Letters, ALFABETIC, OnlyNumeric and AllConsideringMaiscole. Rewriting every caller would touch far more code than one declaration. So I make each spelling an enum member equal to its target. Aliases then compare equal, flow through the existing validators and parse by name. One edge case: ToString on a shared value may return any of its names. I still need to check whether anything round-trips these values through their names. A switch over this enum cannot list an alias beside its target, but existing switches only name the originals.

The names that are really different classes, like Uppercase, NotUnicode, VisibleCharacters, VisibleWithoutSpace, EN, AlphaAndDot and AlphaNumericBlanks, get their own values: powers of two from 4 up to 512, so callers can OR them together. Their own aliases point at them. The existing members probably use small values, but I must confirm none of them lands on 4 through 512. I also need to check that the validators treat an unknown value as no restriction rather than throwing. The message-code enum is getting similar aliases, and log calls move to LogType.Information alongside this. A test should pin down three things: each alias equals its target, the new bit values do not overlap the existing members, and validating a string under the new values does not reject it.